Each time the rank battle rule screen is opened again, another full set of rank floor rows is created under the floor container, at the same positions as the old ones. The rows pile up and overlap. Reopening the screen should show exactly one set of rows.

In BringIn, the RankBattleRankFloor rows are rebuilt from the "RankBattleRankFloor" local text on every call, because that code sits outside the m_bInit guard. Each row is made in the per-row creation routine, gets its data, is parented to m_RankFloorTr and is placed by get_Position(_index). Nothing keeps a handle on those rows. On a second opening the old rows are still there, and the new ones land on top of them. I could move the build inside the m_bInit guard, but the rows are probably rebuilt on purpose, for example so the localized data is reloaded each time. So I'll keep the rebuild and clean up first.

I'll track the rows in m_aRankFloorList. Each row's RankBattleRankFloor_Obj is added right after it is positioned. Before the rebuild I destroy each tracked row's gameObject and then clear the list. The list may be null on the first opening, so I create it lazily at that point, in case the field has no initializer. The field declaration itself still needs a look. A test should open the screen, close it, reopen it, and check that m_RankFloorTr has as many children as the data has entries.